The GETLOG parsing service checks each mode's reply against bare numbers: 15 for pH, 12 for mV, 14 for relative mV, 7 for ion, 13 for conductivity, salinity and both dissolved-oxygen modes, 12 for TDS and resistivity. It also indexes fields with expressions like `13 - 1`. The command class that hands replies to these parsers already names its expected counts, so the two places can drift apart unnoticed. The parsers should state each mode's expected field count by name, with identical accept/reject behaviour and identical field positions. The stray double semicolon in the ion parser should also go.

Every parser here gates on the token count before reading anything. GetMvMeasurementData, GetTDSMeasurementData and GetResistivityMeasurementData require exactly 12 fields. GetRMvMeasurementData requires 14, GetIonMeasurementData 7, and GetCondMeasurementData, GetDOMglMeasurementData and GetDOPercentMeasurementData 13. GetSalinityMeasurementData accepts 13 or more. The pH path reads DataPosition from `fields[15 - 1]`, and the salinity branches read it from `fields[13 - 1 + adjustIndex]` or `fields[13 - 1]`. These literals carry real meaning: the last field of a reply is its data position. But nothing ties them to the counts the retrieval command expects. That command already declares PH_FIELDS_COUNT as 15, MV_FIELDS_COUNT as 12, RMV_FIELDS_COUNT as 14 and ION_FIELDS_COUNT as 7, and it is being moved off its own bare index 5 onto MODE_INDEX.

I want the same vocabulary in this service. I'll replace each literal with a per-mode constant: PH_FIELDS_COUNT, MV_FIELDS_COUNT, RMV_FIELDS_COUNT, ION_FIELDS_COUNT, CON_FIELDS_COUNT, TDS_FIELDS_COUNT, SAL_FIELDS_COUNT, RES_FIELDS_COUNT, DOMGL_FIELDS_COUNT and DOPER_FIELDS_COUNT. This class has to see those names, so I still need to check where they are declared for it. If they aren't there, they belong next to MODE_INDEX, VALUE_INDEX and the other index constants. I'm keeping one constant per mode rather than one shared "13" or "12". The modes only happen to share lengths, and a firmware change to one mode shouldn't silently change another's check.

Every constant must equal the literal it replaces, or this stops being a pure rename. PH 15, MV 12, RMV 14, ION 7, COND 13, TDS 12, SAL 13, RES 12, DOMGL 13, DOPER 13. The operators stay as they are: equality everywhere except salinity, which stays `>=`. The mode-string comparisons stay case-insensitive. I'm not changing any parsing logic.

Salinity needs care. adjustIndex is 0 when the length equals the count and 1 otherwise, so a 14-field reply shifts DataPosition, unit, temperature and status one slot right. After the rename, DataPosition must still come from index 12 or 13 in the "OR" and "----" branches, and from index 12 in the plain-value branch. The inner `fields.Length >=` checks repeat the outer guard. I'm only renaming them, not reworking that structure. I'm also dropping the empty statement after the ValueUnit assignment in the ion parser, which is purely cosmetic.

The sibling command files get the same treatment in this pass. Bare indexes become MODE_INDEX, TIME_INDEX and VALUE_INDEX, and `string.Format` wrapped around constant strings becomes plain literals. In the calibration parser, some reads had used PH_CAL_TEMP_INDEX and PH_CAL_TEMP_UNIT_INDEX in non-pH code. Those go back to literal 12 and 13, because borrowing a pH name for a salinity or DO position is misleading even when the number matches. I'll also grep the rest of the project for other copies of these counts.

Tests should pin each mode's boundaries: a reply of exactly the expected length is parsed, and one field more or fewer falls through. Salinity is the exception, where 13 and 14 fields are both accepted and 12 is rejected. For salinity, I'd cover an "OR" or "----" value at both 13 and 14 fields, checking that DataPosition and Status come from the shifted positions. For pH, DataPosition should be read from the fifteenth field.